When a scene transition is cancelled, whether by the caller's token or by the transitioner being destroyed, its spinner screen is left on screen. The transitioner object never removes itself, so the UI stays blocked after a cancelled load. A transition should always clean itself up when it ends, cancelled or not. The linked token source it creates should also be released instead of leaking.

Right now TransitionTask builds a linked CancellationTokenSource from the caller's token and the destroy token, shows the spinner, and awaits a 350 ms delay, then the task with SuppressCancellationThrow, then the pause delay, then a 300 ms delay after hiding the spinner, and at the end it calls Destroy(gameObject). Only the task is guarded. Once the token is cancelled, any of those UniTask.Delay calls throws OperationCanceledException, and Destroy is never reached. The existing comment says the later delays "end at once", which is true, but they end by throwing. The linked source is also never disposed.

I could wrap each delay in SuppressCancellationThrow. A try/finally is simpler and also covers an exception thrown by the task. In the finally block I destroy the game object, but only when this is still alive: if the cancellation came from the object's own destruction, the Unity object is already gone, and touching gameObject would throw. A using declaration disposes the linked source. The cancellation exception still propagates after the finally, and that seems acceptable. A test should start a long transition, check that the SceneTransitioner exists, cancel the caller's token, and then check that the object disappears within a short time.